Below 10 Hz the Bode measurement is meant to transform the whole captured memory so the record spans enough cycles, but the amplitude and phase routines still transform only the configured FFT length. Low-frequency gain and phase should come from the full record, in both analyzer implementations.

In getTransferFunction, when ArbitraryGenerator.signalFrequency is below 10, length becomes SignalGenerator.memorySize. However, calculateAmplitudeAndPhaseForTheReferenceSignal and calculateAmplitudeAndPhaseForTheComparingSignal size FFTData and run their loops from the shared fftLength field, not from the array they receive. So the longer record is passed in, but only its first fftLength samples are transformed. The existing comment promises that the record is never shorter than fftLength, which hides this mismatch. The sibling implementation is worse: its low-frequency branch sets length to fftLength again, so it never switches to the longer record at all.

I plan to shadow fftLength with a local equal to signal.Length inside both routines. That way the buffer size, the copy loop and the bin index derived from ratio all follow the record that is actually passed in. The alternative is to push memorySize into the shared field, but that would overwrite the length that setRelativeAccuracy hands on to bodeAnalyzer, so I avoid it. I will make the same edit in the other file, fix its low-frequency branch, and correct the stale comments.

One point still needs a look: whether the FFT routine accepts memorySize as a length, for example if it requires a power of two. A test should drive a tone below 10 Hz and check that the reported amplitude and phase come from the bin that fits the full memory length. It should also check that results at 10 Hz and above are unchanged.